The mouse-release handling for XY series is cluttered with explicit casts to object in its comparisons. These make the code harder to read and maintain. I want them cleaned up as part of a wider tidy-up, with no change to how series press, drag and idle states behave.

Right now the release pass builds a list of series to set back to idle. It skips the moused series and the band fill. It also skips any series whose m_stateMouseEffect is NoAction. Then it releases every listed series except the one held by m_objectMouseDown, so that series keeps its press state. If m_mouseObject.Item is not mousedSeries, mousedSeries is set to Idle. Each of these checks casts one or both sides to object to force reference comparison. That is noise if the plain comparison already compiles to reference equality.

The risk is semantic. If SeriesBaseXY or one of its bases defines its own operator==, removing the cast would switch to that operator. I still need to confirm that no such overload exists before dropping the casts. Where one side is typed object, as m_objectMouseDown and m_mouseObject.Item probably are, the comparison stays reference-based either way.

The same sweep applies to the other views and the axis code, so it should be done consistently across them. A test should pin three things after a drag-release sequence:
- the series under mouse-down keeps its press state;
- other series with an active mouse effect return to idle;
- the hit series goes idle when another item owns the mouse.